A key's ToDictionary output cannot be fed back into Load. ToDictionary writes the identifier under "id", but Load looks for "_id", so a round trip loses the id. Load should accept exactly what ToDictionary produces, so that keys survive serialization.

Load calls AcceptChanges first. It then checks whether values contains "_id", copies that entry into the local _id field with an "as string" cast, and records "_id" in _alreadyTrackedProps. ToDictionary writes id under "id", and the comment there already notes the mismatch. The cause is plain: the reader and the writer use different key names. The other key classes are switching their empty Load and ToDictionary bodies to LoadKeyValues and KeyValues, and one of their doc comments says a round trip only works if the entries use the names ToDictionary writes. So the fix belongs in Load. It should read "id". ToDictionary stays as it is, since its output is probably what callers already depend on.

Only the lookup key changes. The tracked-property name stays "_id", because it names the field and not the dictionary entry. The other behaviour stays too: a non-string value still becomes null, and with an entity linked, id still returns the entity's value. Existing data keyed "_id" will no longer load, so it is worth checking for such data. A test should load a key from its own ToDictionary output and get back the same id.